When device discovery fails, both discovery paths log the error and then drop the pointer without releasing it. The memory behind it leaks on every failed attempt, and repeated retries against an absent or misbehaving sensor make the leak grow. A failed discovery should release that memory while still not walking the returned list. Separately, the spin and flight data reads compare the SDK's result against a bare 0 rather than the SDK's named success value. Those checks should read as plain success checks.

Today, in both discovery routines, a non-success `RIPEErrType` is logged as "Discover Failed" and `pnParam` is set to `IntPtr.Zero` so the `while` loop over the list never runs. A comment justifies this: the list is the SDK's storage and not the app's to free. I now think that reasoning is wrong for this buffer. Elsewhere in the file the app allocates the parameter buffers itself with `Marshal.AllocHGlobal`, so a non-null `pnParam` on failure is probably memory we own. Zeroing the pointer without freeing it loses that memory. I still need to confirm how `pnParam` is obtained before each discover call, because calling `FreeHGlobal` on SDK-owned memory would be wrong.

The fix is to free `pnParam` in the failure branch when it is non-zero, then zero it so the list walk is still skipped. The null check does not strictly matter, because `Marshal.FreeHGlobal` does nothing when given `IntPtr.Zero`. Zeroing afterwards also prevents the loop from touching freed memory. The same block appears twice, so both copies need the same change, and the misleading comment should be reduced to the part that stays true. I am not changing the success path.

In `RIPEGetSpinReadyData` and `RIPEGetFlightDataSpeedAndSpin` the results are compared to the literal 0. Comparing against `RIPEErrType.RIPE_ERR_SUCCESS` states the intent and matches the discovery code. Behaviour is unchanged only if that member is 0, which it probably is, and I should check.

A test should force a discovery failure with a non-null buffer and confirm it is freed and the list is not walked. It should also confirm a null buffer on failure causes no free.